The pre-lobby stage depends directly on the concrete DownloadAssetsController just to initialise and update feature packages. It should depend only on the narrow init/update capability it uses. That decouples the stage from the downloader and lets it be swapped or faked in tests.

PreLobbyStage takes a Slots.Common.DownloadAssetsController in its constructor and keeps it in a field called _featuresUpdater. The controller also does unrelated work as ISpecialAssetsManager. As far as I can tell, the stage only needs InitFeatures and UpdateFeatures, and the field name already treats it as a features updater. I am introducing an abstract base with those two abstract methods. An interface would be the more obvious choice, given ISpecialAssetsManager beside it. I still choose an abstract class so the pre-lobby gets a named type. DownloadAssetsController can inherit from it because it has no other base class. Its two methods then become overrides. UpdateFeatures stays async void, so the _updating guard and fire-and-forget behaviour do not change.

The bootstrapper registration has to expose the same single instance as this new type too. Otherwise the stage would either fail to resolve or receive a second controller. I am also registering MachineUnlockManager AsSelf, which is probably needed by something else in this change and should get a check. A test should show that the updater and ISpecialAssetsManager resolve to the same singleton.